Received files are put at risk, and file keys vary too little. When a received file does not decrypt, for example because its data is not whole AES blocks, the saved file is already gone. The method still reports success after showing the error. The file should stay as it was when decryption fails, and failure should be reported as failure. Each file key's 16 bytes should also range over far more values than letters and digits give.

GetAESKey builds eight characters: two random letters, a four-digit number from RandomNumber(1000, 9999), and two more letters. Under UnicodeEncoding these make the 16 bytes of the AES key, but every byte comes from a small set of characters, and half of the bytes are zero. I want the length to stay at eight characters so the key size does not change. So I take each character from Math.Floor(0xD800 * NextDouble()), which keeps it below the surrogate range. A lone surrogate is not valid UTF-16 and would probably not survive encoding unchanged. How the key string travels between clients still needs a look, since it can now hold control characters. A test should collect the bytes of many keys and check that they take far more distinct values than letters and digits allow.

On the decrypt side, the code deletes filePath and opens a FileStream over it before reading from the CryptoStream. A padding error therefore leaves a partial or empty file, and the catch falls through to return true. I decrypt into a MemoryStream instead, and only after the streams close do I delete the file and write the bytes. That holds the whole file in memory. A temporary file beside the target would avoid that, but it adds cleanup. The catch now returns false, which leaves the .slc temp file in place. A test should feed data that is not whole AES blocks and check that the file is unchanged and the result is false.